Entries logged through LogManager.MultiLog do not end up in the history with the time stamps passed in for them. They seem to be stamped with the current time instead. MultiLog should store every entry with its own given time stamp, so that callers that batch entries after the fact get a history that shows when each event really happened.

The existing test in this class logs a single "Ops"/"Start" entry and checks that its stored TimeStamp falls between a time taken before the call and DateTime.Now. That test would pass even if the logging path ignored any caller-supplied time. For MultiLog, which takes parallel arrays of categories, events, time stamps and parameter arrays, the history probably shows the time of the call rather than the given DateTime per index. My guess is that the multi path drops the time stamps array somewhere on the way to storage, or reuses the single-entry path that stamps with now. I still need to trace that path before I touch it.

The test I am adding logs one entry at DateTime.Today.AddSeconds(1). That value cannot be mistaken for the current time, and whole seconds avoid rounding trouble. It checks that the call returns LogResult.Succeeded. It then reads the history through HistoricalLogging.GetHistoricalData, waits for AsyncLoggingRequestFinished to report success, and asserts that one "Ops"/"Start" entry lies within a millisecond of the given stamp. Because earlier runs may leave other entries, the test uses Contains rather than demanding a single match.